The legend control cleanup: the code that builds the map legend compares layer keys against a hard-coded "Unsynced Tracks" string in two places, in both the "By Operator" and "By Date" branches. If the layer's name is ever changed where the layer is created, the legend silently stops skipping it and shows a confusing duplicate entry. The skip should follow whatever name the map view model uses for that layer. While in the file, tidy a misleading loop variable name in the class-breaks loop, a stale comment, and a needless temporary in the image-loading code, with no change in behaviour.

Right now the legend builder walks the map's layers. For unique-value renderers in "By Operator" mode, and for class-breaks renderers in "By Date" mode, it skips the layer whose key equals the literal "Unsynced Tracks". That keeps the default symbol from showing under a label that looks like the layer name. The trouble is that this literal duplicates the name given to the layer elsewhere. Nothing ties the two together, so a rename in one place breaks the skip without any compiler error.

I'd rather point both checks at a single constant on MapViewModel, UnsyncedTracksLayerName. This assumes the view model defines it and uses it when it builds the unsynced layer. I need to confirm that the constant exists there and that the layer dictionary really is keyed by it. If the view model still builds the key from its own literal, the gap just moves rather than closes. I could add a private constant in this control instead, but that would still leave two sources of truth. The view model owns the layer, so it should own the name.

The other edits do not change behaviour. In the ClassBreaks loop the iteration variable is called uniqueValue even though it is a class break, which is misleading next to the unique-value loop above it. I'll rename it to classBreak and leave the KeyValuePair logic and the _uniqueValueDist dedupe exactly as they are. The "Define fields here instead" comment above _legendSymbol adds nothing, so it goes. In the image code, the temporary imageSource can be inlined straight into image.Source. The FromStream lambda still wraps the captured byte array in a new MemoryStream, so repeated reads keep working.

A test should check that with "By Operator" or "By Date" active, a layer keyed by MapViewModel.UnsyncedTracksLayerName adds no legend rows. Other layers should still produce their deduplicated rows in the same order, with the position counter moving as before.